Three problems with the log files. First, a file's name uses the 12-hour clock, so files made twelve hours apart can end up with the same name. Second, turning the LRU clean-up off with SetLruFlag(false) does not stop it, and turning it back on afterwards does not reliably start a fresh run. Third, the clean-up can delete the file the logger is writing to at that moment, if that file is older than the hour limit. Wanted: names use the 24-hour clock, the flag really switches the clean-up off and on, and the open file is never deleted.

Right now NewFile builds the name from now.ToString("yyyy-MM-dd-hh-mm-ss"). The lowercase hh is the 12-hour hour, so a file made at 03:00 and one made at 15:00 the same day both get "03" in that slot. Changing it to HH gives hours 0 to 23 and keeps the name format the same apart from that field. That is better than adding an AM/PM marker, which would change the format.

In SetLruFlag, passing true creates m_pLruTimer with ExcuteLru as the callback and period m_iLruPeriod. Passing false does nothing, so a timer that is already running keeps deleting files. I'll add an else branch: when the timer exists, dispose it and set it back to null. That way the existing null check in the true branch should build a new timer the next time the flag is turned on. Disposing is better than pausing the timer with Change, because nothing is left running in the background.

ExcuteLru deletes any file whose age, from GetSubHours on the creation time, is greater than m_iOutTime. That check doesn't care whether the logger is still writing to the file. I'll also skip the path when it equals m_pFileStream?.Name. The null-conditional covers the case where no stream is open yet. I should still check that the enumerated paths have the same form as FileStream.Name, which is probably the full path. If they differ, the comparison would never match and the open file would still be deleted.

For tests: one test checks that the name of the file holding a logged line starts with the line's time formatted as yyyy-MM-dd-HH-. Another sets the limit to one hour, logs a line, and backdates the open file's creation time by three hours. It then turns LRU on and adds a stale file three hours old. The stale file must be deleted and the open file must survive. A third test turns the flag off and on again and expects the stale file to be deleted. The clean-up runs on a timer thread, so the tests poll for the deletion. They then wait a little longer so the rest of the clean-up run can finish before the test ends.